The documents this mapping writes still put their EDI elements (F559, F822, F1270, F1271, F96, F97, F28, FI16, FI12 and the rest) in the edixml namespace under the old vendor domain. Consumers and schemas now expect the same 2014 edixml vocabulary under the galtarix domain. Because names are matched by namespace as well as local name, today's output is not recognised downstream. The mapping should write every output element in the new namespace. Element names, order, which elements appear and their values should stay exactly as they are now.

Each state in these `MoveNext` enumerators builds an output element with `Core.CreateElement(Core.CreateQName(localName, namespaceUri), ...)`. The namespace URI is a string literal written out again in every call, and in this file it is still the old vendor's edixml URI. The value part, such as `NodeToString`, the `ParseDecimal`/`DecimalToString` round trip for F96, F97, F28, FI16 and FI12, or a plain copy for F559, F822, F1270 and F1271, has nothing to do with the namespace. So the fix is only about the second argument to `CreateQName`.

The cause is simple. The target vocabulary now lives under a different domain. An XML consumer sees `{old}F96` and `{new}F96` as two unrelated names, so output built with the old URI fails validation or is silently skipped even though the local names and content are correct. The source side is not affected. `FilterElements("F96", ...)` and the other lookups select children by local name alone, so reading the input needs no change.

I'm replacing the literal in place in every `CreateQName` call. The code does suggest a tidier option. Other classes in this mapping hold `var*_create_qname` fields, and a shared constant for the URI would mean a future move touches one place. But these enumerators are written as long runs of uniform inline calls, and the new partial files already being added use the same inline form with the new URI. Bringing in a constant here alone would give this file a different style from everything around it without changing any behaviour. Keeping the pattern identical also makes it easy to check the result with a plain text search.

The main edge case is partial coverage. If any `CreateQName` anywhere in the mapping keeps the old URI, one document ends up with a mix of old and new namespaces, and that is worse than a clean failure. I need to sweep every file in this mapping for the old URI, not only the hunks in this file. That includes the files using the short `Core.CreateQName(@"...", @"...")` style. It also includes anything that builds a root element, any namespace prefix declarations, and any embedded schema or sample data, which I still need to check. I also want the control flow to stay untouched. The early-exit branches (`state = 0; return false;`, `goto case 4`) still decide whether F822, F1270 and F1271 appear. F97/F28 and FI16/FI12 are still emitted in pairs. Only the URI changes.

The explanatory comments stay as they are, because their claims still hold. F96 is still normalised through a decimal, and non-numeric F97/F28 text still fails at `ParseDecimal`. The comment about FI16 and FI12 following the `seq76_seq_` pattern still applies. Another file also drops two unused `using` directives, but that is just cleanup and has no effect here.

A test should run a representative source document through the map and assert three things. Every emitted element, including F559, F822, F1270, F1271, F96, F97, F28, FI16 and FI12, has the new namespace URI. The old URI appears nowhere in the serialised output. Local names, order and text values match the previous output exactly, so the decimal normalisation described in the existing comment still applies. A second case should cover inputs where the optional source elements are missing. That confirms the conditional elements are still left out rather than being written in either namespace.